Users whose user name or password contains non-ASCII characters, such as accented letters, cannot authenticate against the web API: those characters reach the server as '?'. Saved credentials are damaged the same way when stored and reloaded. Such credentials should reach the server and survive saving exactly as typed.

When the HTTP client is built, it formats "UserName:Password" and turns it into bytes with Encoding.ASCII before base64-encoding it into the Basic Authorization header. ASCII replaces every character outside its range with '?', so any non-ASCII credential reaches the server altered. The helper that encrypts the credential JSON with ProtectedData has the same flaw: it encodes with ASCII before Protect and decodes with ASCII after Unprotect. So even a correct header would be built from a value that was already damaged on disk. I'll switch both places to UTF-8. I could use Latin-1, which some Basic decoders assume, but it only covers part of the range. UTF-8 covers everything and is the usual charset for Basic credentials. I still need to check that the server decodes the header as UTF-8.

The DPAPI entropy built from the assembly full name can stay ASCII. Existing ASCII-only saved files remain readable, because those bytes mean the same thing in UTF-8. Values that were already stored with non-ASCII characters are lost and will have to be entered again. A test should save credentials, build a fresh facade from the same data, and confirm that the pod client id resolves. Ideally it covers credentials with accented characters end to end.